The popup z-index mapping returns bare numbers such as 1010, 1020, 1030, 1100 and 0. Nobody can tell what they mean or keep them in line with other layering code. Give these layers named values while keeping every popup's stacking order exactly as it is.

Today the switch over PopupTypes returns literal integers. Warning gets 1010, Error 1020, FatalError 1030 and Wink 1100. Information gets 1050, the three acknowledgeable types get 1040, and ClearAll and default get 0. Nothing ties these numbers to a meaning, so a new layer or a reorder means hunting for magic values. I'm doing the same cleanup on the resolution payload, where the indexes 4 and 0 into Resolutions.Defaults become named identifiers.

I'm adding an enum with Warning, Error, FatalError, Wink and None, and the method casts each member to int. The enum members must keep exactly the old numbers, or popups will start stacking differently. Information and the acknowledgeable group keep their literals in this pass. They probably deserve named members later. A test should check every PopupTypes value against the old number, including ClearAll and an unknown value falling to None, which is 0.